When a new two-dimensional array is assigned to the values property, the stored sizeX and sizeY fields are not updated, so they can disagree with the actual data. Also, ToString throws if the array is null. Keep the sizes consistent with the assigned array, and make ToString safe without an array.

Right now the setter for the values property stores the array and sets change = true, but it leaves sizeX and sizeY untouched. Anything that relies on those fields, probably serialization or size checks elsewhere in the class, then works with stale dimensions after someone swaps in a differently shaped array. I'll update sizeX and sizeY from GetLength(0) and GetLength(1) inside the setter, cast to ushort to match the fields. A null assignment is allowed and keeps the previous sizes, so I guard on values != null.

ToString currently reads values.GetLength directly, which throws on a null array. It also reports dimensions that may differ from the fields. Switching it to print sizeX and sizeY makes it match the stored state and removes the null dereference. I still need to check whether dimensions beyond ushort range are possible, since the cast would truncate them silently. Tests should assign arrays of different shapes and check sizeX, sizeY and the ToString output. They should also assign null and confirm ToString does not throw.